The folder counts in the library tree are only right the first time they are applied. Once a folder's label reads like "Walls (3)", updating the counts again no longer finds its subfolders, so their numbers stay stale or never appear. Recounting should relabel every folder with its current number however many times it runs, so the tree always matches the library contents.

UpdateCountInternal walks the nodes from the end and looks each one up in _folderCount by node.FullPath. FullPath is built from the displayed texts of the node and its ancestors, joined with the tree's PathSeparator "/". The reverse walk only works on the first pass: children get relabelled while their parents' texts are still plain names. On any later call the parents already read "Name (n)", so a child's FullPath becomes something like "Root (5)/Walls". That never matches a key, and the child keeps its old label. Any node with a counted ancestor hits this. Top-level nodes do not escape either, because their own path is just their text, which was also renamed, so they too fail once counted.

Node.Tag already holds the plain folder name, and the label is built from it. So I will build the lookup path from the Tags by walking the Parent chain with the same separator. That path does not depend on what the texts show, and the walk order no longer matters. Stripping the " (n)" suffix off the texts would break for folder names that contain parentheses. I still need to check that the _folders and _folderCount keys are built from those same plain names. A null Tag turns into an empty segment through Convert.ToString. The PathSeparator comment has to describe the Tag-based lookup. The sibling tree component uses the same FullPath lookup and needs the same change. A test should apply counts twice with nested folders and a changed count, then check that every label shows the newest number.